The loops that write vertex positions and texture coordinates for each mesh cast values to float that are probably already float. The extra casts make the export code harder to read. They should go, but the bytes written to the output file must stay exactly the same, since the format expects 32-bit floats.

Today each vertex's vertex.X, Y and Z are cast to float, divided by aScale and passed to writeOut.Write. The tVert X and Y values are handled the same way, but divided by vColor, which the switch sets (for example to 2048). I believe the vertData fields are already float, so the casts do nothing. Without them the expressions read as plain scaling. Nothing else in those loops needs to change: the bounds on offsetIV, offsetV and vertData.Length, and the switch on vColor, stay as they are.

The one real risk is overload resolution. Before I drop the casts I need to confirm that vertex and tVert hold float components. If they are integer types and aScale or vColor is an integer, the division becomes integer division. The Write call then picks a different overload, which changes both the values and possibly the field width, and that silently corrupts the file. A good check is to export one model per typeSwitch path before and after the edit and compare the two outputs byte for byte. The texture coordinates should get particular attention, because there the divisor is 2048 or whatever the switch picks.